Callers name the same image alignment and animation behaviour in many different ways across the sports and front-end code. For a centred image alone there are MiddleMid, MiddleCenter, Middle_Center, CenterCenter and Alignment_Center. The animation styles are just as scattered. It is hard to know which name to use or what a style does. Settle on one clear set of names for alignments and animation styles. Update every caller, including the referee, to use them, with no change in on-screen behaviour.

The referee builds two CAnimatedDrawable instances, MissAnim and ScoreAnim, from SportsTextures.RefereeMiss and RefereeScore, both aligned TopMid. The score animation uses ForwardBackwardOnce. The miss animation uses ForwardOnce. Idle freezes the miss animation on frame 0 with Static. The problem is naming drift. TopMid shares its Mid spelling only with MiddleMid among the names used elsewhere. Other callers use Alignment_Center, Middle_Center, Style_Loop, Style_PlayOnce, PingPongStillFirst and Normal for ideas that overlap. I am moving TImageAlignment and TAnimationStyle to one vocabulary. For alignments that means Center, TopCenter, MiddleLeft and MiddleRight. For styles it means None, ForwardLoop, ToLastFrame and Bounce. I am not keeping the old names as aliases, because aliases would let the drift come back.

For the referee, TopMid becomes TopCenter. The score's forward-then-back play becomes Bounce. Playing the miss once to its end becomes ToLastFrame. The idle still becomes None. This matches the texture info, which now declares None for both referee textures.

Two mappings need a close look. I need to check that Bounce as used here still plays once and stops, like ForwardBackwardOnce did, and does not loop. Otherwise the ScorePastFirstFrame logic, which probably waits for the return to frame 0, would break. The cheerleaders, which used PingPongStillFirst, also become Bounce, so whether that style loops needs care. I also need to check that ToLastFrame leaves the miss animation on its last frame.

Other callers, such as the football, glow, goalpost, outro text and front-end buttons, move to the same names. A test should pin down the frame sequence of each new style, especially Bounce ending on frame 0, and confirm that TopCenter anchors at the top middle.